The CpuPriorityClass check treats a value as "not set" using a condition that tests both for null/empty and for null/whitespace, which is redundant. A nearby comment also misspells "whether" as "weather". Simplify the check and fix the comment typo, with no change in behaviour.

The current code reads CpuPriorityClass from the registry key, with a missing value defaulting to an empty string. It then sets found to the negation of IsNullOrEmpty OR IsNullOrWhiteSpace. IsNullOrWhiteSpace already returns true for null and for the empty string, so the IsNullOrEmpty half adds nothing. Reducing it to the negation of IsNullOrWhiteSpace keeps exactly the same truth table. That covers a null or missing value, an empty string, whitespace only, and real text. It is easier to read, and it keeps the "exists but has no value" log message firing in the same cases.

I'm not touching the later IsNullOrEmpty(pri) check. That tests the caller's requested priority, where the existing semantics should stay as they are. While I'm here I'll correct "weather" to "whether" in the comment above the early return. A test should confirm found is false for empty and whitespace values and true for a numeric string such as "3".